In the table-dropping routine, the TRUNCATE and DROP statements are built by concatenating strings and then calling ToString() on the result, which is already a string. This is noise that hides the intent. The statements should be built plainly, with identical SQL text and behaviour.

In the drop routine, the code sets commandODBC.CommandText twice: first to "TRUNCATE TABLE " plus tableName, then to "DROP TABLE " plus tableName plus " PURGE". Each concatenation is wrapped in parentheses and followed by .ToString(). String concatenation in C# already produces a string, so the ToString() call returns the same value and adds nothing. It is leftover ceremony that makes a reader wonder whether some conversion matters here. I am removing the parentheses and the ToString() calls and assigning the concatenation directly.

The resulting SQL text is character-for-character the same. The spaces stay, and so does the " PURGE" suffix that skips the recycle bin. ExecuteNonQuery, the testMode logging and the catch block are untouched, so no other code needs to change.

The cleanup leaves the way tableName is inserted exactly as it is. Any broader change to how the statement is built is a separate question I will not mix into this one. A test would only need to confirm that CommandText still equals the expected TRUNCATE and DROP … PURGE strings for a given table name.